The campaign-begin test checks the stage name and the progress count. It never checks the crystal reward shown for the current stage. A regression that shows the wrong stage's drop, or none at all, would go unnoticed. The test should confirm the displayed crystal amount matches the stage reached.

The test opens UIBeginWar and waits 0.2 seconds. It asserts that the screen shows txt_GuanKaMing as "平定黄巾" and txt_GuanShu as "2/3", meaning the player is on stage 2. It then clicks the reset button under GuanKaIcon/Note1/0 and confirms in MessageBoxShort. Nothing checks the crystal quantity label, txt_ShuLiang. That label probably comes from the current stage's drop data, which makes it easy to index by the wrong stage, for example off by one.

I am adding a single assertion beside the existing ones, before the reset. I use the same Screen() text-matching style so the check stays uniform. It expects txt_ShuLiang to read "120", the crystal drop for stage 2 in this fixture. I should confirm that value against the stage config, because stages 1 and 3 probably drop different amounts, and that difference is what makes the check meaningful. No production code changes.